After installation, the Noto Sans S Chinese fonts are registered in the win.ini fonts section under names like "Noto Sans S Chinese Regular(TrueType)". These .otf files are OpenType, and the names are also missing the usual space before the type suffix. Programs that are already running do not pick up the new fonts either. The fonts should be registered under correct OpenType names, and open applications should notice them without a restart.

Right now installFont calls AddFontResource on the copied file. It then writes a fonts-section entry with WriteProfileString, keyed as FontName + "(TrueType)". Every file passed in is an .otf, so the "(TrueType)" label is wrong. The key also runs the name straight into the parenthesis, while standard entries look like "Name (OpenType)". I'll change the suffix to " (OpenType)" with a leading space. This is a fixed string and not derived from the extension, which is probably fine because every font installed here is .otf. If a .ttf is ever added, that would need another look.

AddFontResource only makes the font available. Running applications won't refresh their font lists until they receive WM_FONTCHANGE. After all the installFont calls in Main, I'll send one broadcast of 0x001D to HWND_BROADCAST (0xffff) instead of sending one per font. A SendMessage import matching that call signature still needs checking. The test over the generated win.ini has to expect the "Regular (OpenType)" and "Light (OpenType)" keys exactly.